In Level 5, tapping an ice bag or a patch in the second tool bar closes the bar at once and starts the rub or the stitch. The player gets one tap to choose and cannot try another option first. The bar should stay open while the player browses. It should close only when the player confirms with a done button, and the ice-bag rub or the stitch should start then, depending on which bar was open. Level 1's ointment bottles need the same behaviour.

Today CureUIController.Start walks the UITouchScale children of SecondIcons[0] and SecondIcons[1]. On every icon it adds a click listener that calls CloseSecondBar, passing view.StartIceBagAnimation for the ice bags or view.StartNeedleAnimation for the patches. That listener is why any tap ends the choice. The icons already have their own handlers for applying the chosen bag or patch, so closing the bar is the only part that needs to move.

I'll drop the per-icon wiring and the Start method. In their place I'll hide the base HideSecondBar with a public new version that keeps the same block-layer, tween and rope-swing sequence but works out the follow-up itself. If SecondIcons[0] is active, the ice bags are showing and the follow-up is StartIceBagAnimation. Otherwise it is StartNeedleAnimation. Checking activeSelf is simpler than storing the index passed to ShowSecondBar. It assumes ShowSecondBar leaves only one of the two bars active, which I should confirm. Because this is a hiding method rather than an override, the done button has to be wired to the CureUIController reference so that this version runs. The builder does that by passing ui.HideSecondBar.

Other places have to change too. The scene builder needs a BarDoneBtn under secondBar. Level 1 needs the same split: bottles call ChangeOintment through their own listeners, and an OintmentDoneBtn calls MakeupUIController's own HideSecondBar. The tests should pick an icon and then click the done button. They should check that the run still finishes, with doneCount 5 for Level 5 and the PresentPopup shown for Level 1.